The undo/redo code in the SuDoKu namespace uses a local variable called `dstour` for the transaction it pulls out of `UndoList`. The name is unclear and says nothing about what the variable holds. That makes the undo-availability check, the redo-availability check, and the undo and redo loops harder to read and maintain. I'd like these locals to have a plain, descriptive name that reads as "the transaction being examined". Behaviour must stay exactly the same, because this is purely a readability cleanup.

Four methods each cast an entry of `UndoList` to `DsTransaction` and keep it in a local named `dstour`. The first scans backward from `upos` for an entry whose `CanUndo()` is true and copies its `descr` into `undescr`. The second scans forward from `upos-1` for one whose `CanRedo()` is true and copies its `descr` into `redescr`. The other two are the actual undo and redo loops. They call `Undo` or `Redo` with out parameters for x, y, n and bn, apply each result through `SetXYN`, and return early when the transaction's `t` is `UNDO_TRANS_TYPE.SINGLE`. The name `dstour` is unclear, and a reader has to look at the cast to see what it holds. That is the whole problem: this is readability, not a defect.

I'm renaming the local to `trans` in all four places. It is short, matches the `DsTransaction` type, and keeps the pattern the same in each method. I considered a fuller name such as `transaction`. I chose the shorter one because the scope is a few lines and the type sits right next to the name in the declaration. I'm leaving the separate declare-then-assign form in the first two methods alone so this stays a pure rename. Merging those lines is a separate choice.

Each variable is declared inside its loop body, so there is no shadowing risk. Nothing outside these blocks refers to the name, so no other file needs to change. The loop bounds, the index arithmetic and the SINGLE early return all stay exactly as they are. A test only needs to pin down that behaviour is unchanged. That means checking that the undo and redo descriptions still come back correctly, that a single undo or redo returns after one step, and that grouped transactions still apply all of their steps.